When a button launches something that leaves or covers the game (sharing, opening the store or a Facebook page, a purchase, leaderboards), the action fires at once and the click sound gets cut off. The action should wait until the click sound finishes, and happen immediately when sound is muted.

Today SoundManager.Play probably just starts the clip and returns, so handlers for share, rate, fb-like, fb-share, remove-ads, leaderboard and similar buttons run their action in the same frame as the click. I want Play to accept a completion callback for the button sound. It should fire when the clip ends. When sound is toggled off, it should fire synchronously, so muted players get no delay and nothing waits on a clip that never plays. I'd rather do this in the sound layer than add a fixed delay in every handler, because the clip length then decides the timing in one place.

The affected handlers must move their work into that callback. Their tests then need short waits after the press. The ShareTests, FacebookTests and StoreAndServiceTests timings change for this reason. A new test pins down three things: no callback right after Play, a callback after a short wait, and an immediate callback once SoundManager.Toggle has muted sound.